Queries across the server still target a mix of database kinds: CommonDB, Mysql, BUSINESS_ENTERPRISE and Transaction. The data they read and write should all be served from the single online database. Until every call points there, some screens and jobs keep reading from stores that are being retired. The parent-document lookup here is one of those calls.

The parent-document lookup builds a gsub_type query with the enterprise id, company id, voucher type and source type as bound parameters. The additional_condition is spliced into the query text so that only the selected parents come back. It currently sends this query through DataAccess.GetData against DatabaseType.CommonDB. The same pattern runs across the server. E-way bill, ledger, Vinculum and Tally code paths pass Mysql, BUSINESS_ENTERPRISE or Transaction. All of these are moving to DatabaseType.Online. I will change only the database type argument here and leave the parameter list, the ReplaceInQuery condition and the error handling on Err exactly as they are.

One thing still needs a look: whether the gsub_type query text resolves and runs correctly against the Online database. The tables it references must exist there, and the SQL dialect must match what the query was written for. A test should run this lookup with a non-empty additional_condition and confirm the same parent rows come back. It should also check that Err stays empty.